When saving, importing or exporting a video, the success and failure messages only say that the file was or was not saved. They never say which file. Users who pick a location in a save dialog, or who import from disk, cannot tell from the message where the file went or which path failed. The video form's messages should name the file path involved, and other forms that show the same messages should do the same.

In this form the video save path shows STR_FILENOTSAVED as-is when DBJournalEntry.InsertUpdate fails. ExportVideo does the same with STR_FILESAVED and STR_FILENOTSAVED, depending on whether getMediaEntry finds the entry and DBJournalEntry.ExportFile succeeds. In every case the message carries no file information, even though `path` is right there. My plan is to wrap each of these resource strings in String.Format and pass `path`, with the resource text itself holding the placeholder. That keeps the wording localizable and puts the path where translators choose. Appending the path by string concatenation would fix the word order, so I won't do that.

The same two resources are used elsewhere: in the vox, attachments, attached-file, change-password and voice-recorder forms. All of those callers have to switch to String.Format together. Otherwise, once the resource gains a {0} placeholder, they would show it literally. Each passes whatever best identifies the file, either the dialog's FileName, the stored filename or the title. I still need to check that the resource strings really contain {0} and no other stray braces, since a stray brace would make String.Format throw. A path that contains braces is fine because it is only the argument. A test should check that, for both outcomes, the message text contains the given path.